Several test classes in the CardManager test suite each carry their own private copy of the same polling helper. It waits for a condition by checking it every 50 ms for up to 200 tries, then asserts it. Some classes also repeat the same app start-up and card-adding steps. The copies can drift apart, and every new test class has to paste them in again. The test classes should share one waiting routine and one set of setup steps, so that all tests behave the same and new tests stay short.

In this class, a private static Until(Func<bool>) loops up to 200 times, sleeping 50 ms whenever the condition is false, and then calls Assert.True on the condition. Three tests use it: the one that waits for the card URLs and merchant groups to reach three, the one that waits for saved card rules and the new card, and the one that waits for the ConfirmationPage after feedback is sent. The sibling test classes hold byte-for-byte copies of the same method. Two of them also repeat the start-up sequence (NewHomeAsync, the AcceptedEULA preference, StartAsync, LoadBarCodeEnums, FilterCardsAsync) and build cards on the add/edit view model by hand.

The fix is to move the polling loop onto TestApp, which already holds shared helpers such as NewHomeAsync, StartAsync and CurrentPage. Each class then calls TestApp.Until. I'm keeping the signature and the bounds exactly as they are, so no wait becomes shorter or longer and no test changes meaning. A base test class is another option, but it would force an inheritance chain on classes that already differ in their setup and fixtures. A static helper lets each class keep its own InitializeAsync. Here the only job is to delete the local method and point the three calls at TestApp.Until. This class's setup appears to differ from the card-list classes, so I'm leaving it alone.

Elsewhere, the card-list and backup classes get StartOnCardListAsync and AddCardAsync on TestApp. AddCardAsync has to return the saved card, because the display tests tap that card. The shared Until must still end with the assertion, so that a timeout fails the test instead of silently passing. No new test is needed. The existing tests should pass unchanged, and that proves the move kept their behaviour.